The generated mapping classes for MappingMapToExcel still refer to the runtime library as `Dalnezo`. That covers the using directives, the `TraceProvider` base class, and the `Types.QName` fields and constructor parameters of the per-cell sequence classes. Across the project the runtime types are now referenced under the `Altova` namespace, so these classes are out of step with the rest of the code and probably will not compile. The wanted outcome is a project where every mapping file resolves its runtime types consistently. Behaviour of the mapping must not change.

At the top, this file imports `Dalnezo.Mapforce`, `Dalnezo` and `Dalnezo.Functions`. `MappingMapToExcel_file_6` derives from `Dalnezo.TraceProvider`. Three nested classes carry a fully qualified `Dalnezo.Types.QName` in both their private field and their constructor signature: `seq1445_seq_`, `seq1448_seq_` and `seq1451_seq_`. Each of them holds `var1_create_attribute_qname`, `var2_create_qname` and `var3_current`. Everything else in these sequences reaches the runtime through the using directives, for example `IMFNode` and the `IMFEnumerator` implemented by `seq1442_seq_.Enumerator`.

The companion files now write `Altova.Mapforce`, `Altova.Functions`, `Altova.Types.QName` and `Altova.TraceProvider`. One of them declares `MappingMapToExcel_file_6` as a partial class inside `XmlToDataSet` with base `Altova.TraceProvider`. If this file keeps naming `Dalnezo`, it no longer agrees with the others. I want every reference to point at one namespace.

An alias such as `using Dalnezo = Altova;` or a type-forwarding shim might look less invasive. I prefer the plain rename, for two reasons. The sibling files spell everything out as `Altova`, so mixed conventions would only confuse readers. An alias also would not help the fully qualified `Dalnezo.Types.QName` uses unless it were placed carefully.

The change is mechanical. I replace the three using directives, the base class, and the six `QName` occurrences. Field names, constructor bodies and enumerator logic stay untouched.

Some things still need a look:
- This file's partial class sits at the top level, while the sibling declaration of `MappingMapToExcel_file_6` sits inside `XmlToDataSet`. Whether both are meant to be the same type is something I should check. The rename does not alter it.
- I should search the remaining files, including ones outside this group, for leftover `Dalnezo` references in usings, casts such as `(Dalnezo.Mapforce.IMFNode)`, and calls like `Core.Exists` or `MFEnumerator.Dispose`.

For testing, the key check is that the project builds with no `Dalnezo` identifiers left. Beyond that, running the Excel mapping on a known input should produce the same rows and attribute values as before.